Adding a user can race with another request. The check that the PIN (sText6) is not already taken runs outside the lock on Store, so two concurrent adds can both pass it and then both insert the same PIN. Reads of the default table also hit Store without the lock that other Store calls use. The duplicate-PIN check and the insert should act as one step, and reads should not interleave with writes.

Right now the add-user handler builds a PermissionChecker over Store and calls IsInUse(sText6, -1) before it enters lock (Store). AddUser then runs inside the lock. Between the check and the lock, another thread can add a user with the same PIN, so both requests get past the 1043 guard. I'll move the IsInUse check inside the same lock block as AddUser. A request that is rejected still returns 1043 with sText6 and never calls AddUser. The update-user path has the same shape and needs the same move. The checker can still be constructed outside the lock because it only wraps Store.

The handler later in the file returns Store.QueryDefaultTable() with no lock. I'll wrap that call in lock (Store) too, matching how the other query call sites are being locked. That way a read never runs in the middle of an add. A test should run two concurrent adds with the same PIN and assert that exactly one succeeds and the other returns 1043.